The one-pass merge handles a line whose sort key is empty differently from the pairwise merge, so the two modes can produce different output from the same files. Also, a merge finished through Merge() raises MergeComplete twice. Both modes should give the same order, and the event should fire once per merge.

In the one-pass loop, each open line's key is split out of its column and passed to Compare against the current candidate. An empty key goes through that comparison like any other, so where the line lands depends on how Compare treats an empty string, and with a long DataType that probably fails or misorders. The pairwise merge instead writes such a line as soon as it reaches the head of its file. I want the same here: when the key is empty, I pick that line at once and break, and skip Compare. The existing test only covered empty keys when onePass was false. It should now run in both modes and expect "1,a", ",nokey", "2,b", "3,c", "4,d".

The second problem is at the end of the pending-merge work. There, FireMergeCompleted is called unconditionally. When syncMerge is set, Merge() has already raised the event, so subscribers get it twice. I'll guard that call with !syncMerge instead of removing it, because the background path still needs it. The background test should count releases with a semaphore rather than a one-shot event, and assert that a second wait times out.